The animation script builds zero and unit vectors by hand with `new Vector3(0f, 0f, 0f)` and `new Vector3(1f, 1f, 1f)`. This is noisy and doesn't match the built-in constants Unity provides. It should read consistently with the rest of the project's cleanup, with the behaviour left exactly the same.

In `Anim`, the reset code sets `time` to 0, moves the object to `OnClick.iniPos`, and zeroes `localScale` with a hand-written zero vector. The update branch runs while `time < 2f`. In that branch it lerps `localPosition` toward `wareAble`, and it lerps `localScale` from an explicit zero vector to an explicit unit vector by `time`. The literals are just `Vector3.zero` and `Vector3.one` spelled out. They add clutter, and each one is a constructor call that readers have to parse to confirm the values.

I'll swap in `Vector3.zero` and `Vector3.one`. The values are identical, so the scale still starts at zero and grows with `time` the same way. The `Vector3.Lerp` call clamps `time` to 0..1, so the scale stops at one after the first second, as it does now. The same cleanup probably belongs in `towelDrag` and `tweazer`, which also build zero vectors by hand. No new test is needed beyond confirming the scale-in animation looks the same.